Electric bots in a chain crash the game when the head of an open chain dies and the remaining tail bot rebuilds its chain, because it is left with no forward link. A bot in that position should simply become a chain of one rather than throw.

Right now the controller path calls _closestElectricBot.GetChain without a null check, and the comment there says it assumes the controller always has a forward link. That assumption fails for the tail of an open chain once the head dies: the tail is left with a null _closestElectricBot, and rebuilding dereferences it. The loop that restores back links has the same problem, since it writes eb._closestElectricBot._pointingElectricBot for every bot in the list, so the unlinked bot throws there as well.

I could try to always give the tail a link when the head dies. But the code below already handles a chain of one by moving the link to the back pointer, so it is simpler to guard both dereferences and let that path run with just this bot in _electricBots. The comment changes to describe that case. A test should kill the head of an open two-bot chain, run the survivor's rebuild, and check that it does not throw and ends up as a single-bot chain that fires nothing.